On the confirm-code page, tapping the verify button several times in quick succession starts several verification attempts at once. This can send duplicate requests or navigate more than once. Only one verification should run at a time, and later taps should be ignored until it finishes.

OnButtonClicked is an async void handler. It disables resendButton at the start, and a finally block turns it back on for every exit path, including early returns and navigating away. The verify button that raises this handler is never disabled, though. Because the handler awaits partway through, a second tap can come in while the first attempt is still pending and start a whole second attempt. I want a private bool, isVerifying, as a re-entrancy guard. The handler returns at once if the flag is set. Otherwise it sets the flag before the try and clears it in the same finally that re-enables resendButton, so every path releases it.

I'd rather use a guard field than disable the verify button, because the field also covers any other way the handler gets triggered. Clearing it in the existing finally means early returns and exceptions can't leave the page stuck. Clicks all arrive on the UI thread, so a plain bool is probably enough and no lock is needed. A test should fire two clicks while the first verification is still awaiting and check that only one verification runs. It should also check that a click after completion, including after an early return, goes through again.